The test that drags a shield from the open bag onto the equip window, then drags it back off, lives among the shield-blocking tests. It brings its own reflection-based drag helper and its own hand-worked pixel coordinates. That duplicates machinery the equip-window drag tests already share. The shield equip round trip should sit with the other equip-window drag tests and use their shared drag and locating support.

The shield tests file holds a private Drag helper that fakes mouse states and invokes GameInput's non-public UpdateMouseUI by reflection. It also has a test that opens the player's inventory by hand: it clears the bag, makes it non-simple, shows it at 0,0 and sets IsMenuOpen. That test spawns item 673 with /ITEM, drops the resulting Shield on the equip window, and drags it back out. It computes the second grab point from window._equipShieldBounds. The equip-window test class already has Drag, an At(container, item) locator and an OpenBag helper, and its helmet test does the same round trip. So I move the shield case there.

The moved test should still assert three things: p.Equipment.Shield is the same shield after the drop, it is null after dragging out, and shield.getContainer() returns the bag. It should rehide the bag and the window at the end so later tests in the "Game" collection start clean. That class needs a using for the Shields namespace. The shield file then drops its Drag helper, its reflection, States and Containers usings, and its summary's mention of the equip window. I should still check that At resolves the shield slot correctly for the drag back.